GetDisciplinasProfessor works, but its local names make it hard to read. The result list is called tSource and the rows from the professor service are called dTODisciplinas. The lambdas also carry explicit parameter types that only add noise. I'd like the method to read clearly without any change in behaviour. An empty list still comes back as success, and subjects are still deduplicated and sorted by name.

Today the method builds an empty list named tSource. It fetches rows through ProfessorService().DaListaDisciplinasProfessor(idProf, idTurma, false) into dTODisciplinas. If there are no rows, it returns the empty list with FromOk. Otherwise it groups by Pk_Disciplina, keeps the first row's NomeExtenso for each group, sorts by Name, and returns the result. The logic is fine. The problem is only the names: tSource and dTODisciplinas say nothing about what they hold. The lambdas also spell out DTODisciplina, IGrouping<int, DTODisciplina> and NamedItem<int> where type inference already works.

I'll rename them to disciplinas and linhas, which fits the Portuguese naming around them, and drop the explicit lambda parameter types. I'm keeping the early return and the same LINQ chain instead of folding everything into one expression. That way the comment about the empty case still sits next to the code it describes. Everything stays local, so no callers change. This is part of a wider cleanup in sibling services (turmasBD, dropping redundant ToString and the userIP alias), and I'm leaving the rest of this file untouched.

A test should pin down that an empty row set gives an ok result with an empty list. It should also check that duplicate subject ids collapse to one entry using the first row's NomeExtenso, and that the output is ordered by name.